The eBay export handler gives its path values vague, mismatched names: the export file, the export folder and the notice file. They do not say that these are the eBay CSV, the images folder and the description text file. Readers must trace each value into the save call to learn its role. The names should say plainly what each path is, with export behaviour unchanged.

The handler reads the chosen folder from exportFolderBrowser.SelectedPath and builds three paths from it. The first is a timestamped "eb…csv" file, the second is an "images" subfolder and the third is "说明.txt". All four values go to ShopHelper.SaveToEbayCSV, and then the form closes. The locals are called selectedPath, exportFileName, exportFolder and noticeFileName. "exportFolder" is misleading because it holds the images folder, not the folder the export goes into. "noticeFileName" hides that the file is a description. I plan to rename them folderName, ebayCsvFilePath, imageFolderPath and descFilePath. These names probably match how SaveToEbayCSV names its parameters, which I still need to confirm.

This is a rename and nothing more. The string formats, the "/" separators, the argument order in the SaveToEbayCSV call and the Close afterwards all stay exactly as they are. The only risk is swapping two arguments while renaming. The manual check is that one export still writes the CSV, the images folder and the text file to the same places as before.